The newer stage gimmicks and battle scripts have no simple way to act on a hero's AI. A heal pickup needs to restore a fixed amount of HP, with or without the party. A survivor "human bomb" drop needs to push back the enemies around the hero. A water-spout eruption needs to stun the hero it catches for about a second.

Callers also want to clear a hero's target, and to send a plain hit without a projectile or passive flag. Today they must pass placeholder arguments.

Dead heroes should be left alone by the bomb and the water spout.

AI has one SetTargetObject, which always takes a TargetObject. GotoHitState always requires a projectile object and an isPassive flag. That flag is checked further down in the method, and projObject is handed straight on to HItState. The only HP helper that takes a raw amount is AddHpByHealWithValue. It always calls AddAbsoluteHp with the party flag set to true, so a pickup cannot choose a heal that touches the hero alone. Nothing on AI turns a bomb pickup or a water spout into an effect on the hero.

To clear a target, I'll add a parameterless SetTargetObject that forwards TargetObject.NULL. That keeps the PVP handling in the real overload. In GotoHitState, projObject gets a default of null and isPassive a default of false. Because a caller may now leave the projectile out, I'll coalesce projObject to TargetObject.NULL before HItState, so HItState keeps getting the sentinel object and never a raw null. AddHP passes bParty through to AddAbsoluteHp. I'm not changing AddHpByHealWithValue, because its callers rely on the party heal.

For the bomb, I'll reuse LevelManager.Instance.TagExplosion(this, IsEnemy()) instead of building a new push-back, so it matches the tag-explosion feel. For the water spout, I'll apply ABILITY.Stun through Ability.Apply with a 1.0 duration. Both are skipped when IsDead(). The waterspout argument is unused for now.

Tests should cover these points:
- GotoHitState called with only a hitter and HitData reaches HItState with TargetObject.NULL and is treated as not passive.
- The new SetTargetObject clears the target.
- AddHP respects the party flag.
- A dead hero gets neither the explosion nor the stun.